On the salary element screen, the picker for a line's element does not list every entry a salary element can hold: benefits such as the basic salary, allowances and deductions. A salary element with a basic salary line should be possible to pick and save.

Each search kind in the select dialog's switch loads its own data. The HR dictionary case calls `_fdm.GetHRDictionary` with `_entityKind`, `nodeType`, `_addFormulaQuantity` and `_type`. Those are fields the caller sets, and they narrow the result to a single entity kind. An element line needs benefits, allowances and deductions of any node type in one list. Bending that shared case for the element screen would change it for its other callers. So I am giving the element lines their own search kind. It asks for the Benefit, Allowance and Deduction kinds, uses `AccountVO.NodeTypes.None`, no formula quantity and a null type, and keeps filtering on `tbSearch.Text`. The once-off kinds stay out of this list.

The call depends on `GetHRDictionary` taking a list of kinds as an extra argument. I still need to check whether that overload exists or has to be written in the FDM layer. The search kinds enum needs the new member, and the salary element form has to open the select dialog with it. A test should open `frmSalaryElementIndex`, add a record, pick the employee and a benefit marked as basic salary, then save. It should confirm that the stored line carries that element's name, has `IsBasicSalary` true, and keeps the entered amount.